Users can't look data up by typing free text. They have to pick indicators, time periods and areas one by one. I want a search box that takes words like "Nepal literacy" and finds the matching data. Each word should match on its own, and a quoted phrase should match as a whole. If a quote is never closed, the text should just be split at spaces. In the desktop query the matches should come back as a data view. In the web query they should be saved into the user's stored selection, with IUS display turned on. A search that finds nothing should save nothing.

Today the query objects only run from selections that are already set: indicators, time periods and areas in UserSelections. Nothing turns a typed pattern into a selection. I'll add a text search on QueryBase that returns a DataView, or Nothing when nothing matches. QueryBase_Web will override or wrap it and return a Boolean instead. On success the web version writes the indicator, time and area IDs into the selection, sets ShowIUS to True and saves it to StoragePath. The web result should probably come from the same base search, so the desktop and web matching can't drift apart.

Splitting the pattern is the fiddly part. Unquoted words are matched one by one, and a row must satisfy every term, which is probably what keeps "rate Nepal" narrower than either word alone. A quoted phrase like "rate Nepal" must appear as a whole, and here it finds nothing. A quote that is never closed must not swallow the rest of the text. In that case I treat the input as plain words split at spaces. A quoted single token such as "2001" should work like a plain word. Matching has to look at indicator names, area names and time periods, because "2001" and "Nepal" hit different dimensions.

The tests should pin down a few things. The first row's ID columns for each pattern. That the desktop and web results agree on whether anything matched. That no storage file is written when nothing matches. In the web case, the saved ShowIUS value and the saved IDs.